In the ten-test panel, the set boxes for slots 13 through 17 are dead. Keys typed into them, mouse clicks on them, and drags onto them do nothing. Slots 12 and 18–35 respond normally. Pointing at the panel title, or moving over empty panel space, also fails to clear the selected slot. That leaves the detail command able to act on a slot the pointer already left. Several menu commands (colour schemes, About, Show Set, Delete Row, Pause, Reset Column Widths, the ten-test view toggle) and the panel's resize layout also appear to be unwired. Every slot and command should respond.

The shared handlers in this part of Form1 do most of the work. n10TestSetX_KeyPress reads the text box's Tag as a slot number and pairs it with the set button. n10TestSetX_MouseDown forwards to n10TestMouseDown. Their Handles clauses list n10TestSet18 through n10TestSet35 plus n10TestSet12, which jumps straight from 12 to 18. n10TestSet11 has its own MouseDown handler. Nothing in these clauses mentions 13 to 17, so those controls fire their events with no listener. That fits the report exactly: the middle five slots are inert and the slots on either side work.

TenTestTitle_MouseEnter and Panel10Test_MouseMove both call Enable10Detail(-1), but neither carries a Handles clause. Unless something attaches them with AddHandler, they never run, and I don't expect that. So the slot stays selected after the pointer moves onto the title or blank panel area. The comments in those subs say clearing the slot is the whole point. The same gap shows up elsewhere. MenuView10Test_Click, Panel10Test_Resize, the colour-scheme items, MenuAbout, MenuShowSet, MenuDeleteRow, MenusmPause and MenuViewResetcw are all plain Private Subs with no Handles. The likeliest story is that the wiring got lost when these handlers were split across partial files.

I'll fix this declaratively, by adding the missing controls to the existing Handles lists and adding Handles to the bare subs. I won't introduce AddHandler calls in the form's load. The rest of the form already wires its events through Handles; MenuClose_Click and n10TestSet11_MouseDown are examples. Staying with that style keeps each event's binding next to its code and gets checked at compile time. I also want to avoid double subscription. If I attach a handler that is later also declared with Handles, it runs twice. For the drag handlers and the KeyPress toggle, running twice would be a real fault, not just a cost. Before adding Handles anywhere, I still need to search for any AddHandler that already targets these members.

On edge cases: the KeyPress handler depends on CInt of each box's Tag, and it reports failures through the Catch. Once 13–17 are live, their designer Tags are finally exercised. Those Tags need a look to confirm they hold 13 through 17 and not blanks or copies of a neighbour's number. The drag handlers in the other partial file, n10TestSet12_DragEnter and n10Testset12_DragDrop, have the same 12-then-18 gap and need the same five additions. Panel10Test_Resize must keep calling Set10TestControls before ResizeValues. Wiring it up does not change that order, but resizing will now actually relayout the panel, and that may surface layout bugs that were hidden until now.

Hooking up MenuDeleteRow and the close path means real message boxes can appear during automated runs. The test harness currently forces the form unmodified and closes it directly. It needs a way to answer a modal prompt, either a message box or an InputBox, from a timer started before the call that shows the dialog. The harness should also record the dialog's caption so a test can assert which prompt appeared.

Tests should pin down three things. First, a keypress or mouse-down on each of n10TestSet13 through n10TestSet17 reaches the shared handler with the right slot number from its Tag. Second, a drag-enter and drop on those boxes goes through n10TestDragEnter and n10TestDragDrop. Third, after a slot is selected, a mouse-enter on TenTestTitle or a mouse-move on Panel10Test clears it. It would also be worth invoking each newly wired menu item once, to show it has a subscriber, and checking that no handler fires twice for a single event.